In DatabaseManager, the local variable that holds the current time shifted by the client–server offset is called dateTime2, which says nothing about what it stores. Give it a name that makes clear it is the server's time, so the hour/minute logic is easier to follow and maintain.

The method starts with min and hour set from DateTime.Now. It then builds a DateTime by parsing the local hour and minute as "HH:mm", adds DataStorage.clientServerDiffMinutes, and overwrites min and hour from the result. The variable is named dateTime2, so a reader has to work out that it is the client clock shifted into server time. Calling it serverTime states that intent. This is a rename only: the parse, the AddMinutes call, the two assignments and the later hour == 24 check keep their exact behaviour. I'm not touching the parse-from-string construction here, even though it looks roundabout. Changing it would change behaviour.

In the same area of DatabaseManager, the array of parsed duel moves passed to DataStorage.SetDuelMoves is named intToSend. I'll rename it to moveIDs, for the same readability reason. The variable is local, so no other code needs to change. Nothing new needs testing beyond confirming that it compiles and that the computed hour and minute are unchanged.